When the WmiProvider_Counters wrapper is built from a query, every counter reads zero, because the matching instance is never actually fetched from WMI. Running the query should load the first matching instance and fill the counters from it. The fallback binding used when no instance exists should also refer to the class's singleton instance rather than a query string.

Right now the query-based constructor rewrites a "Class.filter" form into a SELECT and then hands that SELECT text to a ManagementObject as if it were a path. That binds an object, but nothing is fetched, and PopulateMembers is never called, so every counter stays zero. A ManagementPath is the wrong tool for a query. I want to run it through a ManagementObjectSearcher with an ObjectQuery on the same Scope, take the first instance it returns, store it in m_classInstance, populate the members from it and then break. If the search returns nothing, the members stay zero and m_classInstance stays unset, which matches the old observable result.

The lazy getter has the same confusion. It builds a ManagementObject from "SELECT ... WHERE ()", which is not a valid object path. The counters class is probably a singleton, so the path should be "CIM_WmiProvider_Counters=@", still on root\CIMV2. A test should check that the query constructor yields nonzero or at least populated values when the provider exists, and that an empty result leaves the counters at zero and does not throw.